The server-reply command classes under BrateLix.Net.Command use K&R braces with tab indentation, which clashes with the Allman, four-space style used elsewhere. Reformat them, SCMD30002 among them, so the code reads consistently and diffs stay clean. Behaviour must not change.

SCMD30002 holds a single GoodsInfo field. Its PaseData override fills that field from PaseGoodsInfo only when the JSON has a "goodsinfo" key. Nothing is wrong with how it works. The problem is layout: opening braces sit on the same line and the indentation uses tabs. Its sibling commands, such as SCMD30010, SCMD15062 and SCMD20004, are getting the same treatment, so each one has to come out in the same shape.

I'll move every opening brace onto its own line and indent with four spaces. The namespace, the class, the field, the key check and the PaseGoodsInfo call stay as they are. I won't rename PaseData or fix any other quirk here, because mixing logic changes into a whitespace pass would hide them. No new test is needed. A whitespace-insensitive comparison should show no token changes, and the command should still parse a sample "goodsinfo" payload exactly as it did before.